Driving LEVEL_ROMA in an engine test to the road's end takes the full 143-block road, which is far too many frames for a test. The tests need a shorter road that still keeps the level's normal traffic density, so what they exercise stays representative.

Right now the road length handed to RoadGenerator is a private constant, 143, assigned to rg.primary_road_length when the level is set up. A test cannot change it, so any drive-to-the-end test has to cover the whole road. I'll make RoadLength a public static field that defaults to 143. A test sets it lower and then puts it back in a finally block. That is the least intrusive way in, and it leaves the level as it is when nothing overrides the field.

Shortening the road alone changes the traffic density, if maxTrafficNumber stays at the level's value. I'll scale it with the length: 10 * RoadLength / 143. That gives 10 at full length. Mathf.Max(1, …) stops a very short road from rounding down to zero traffic. I still need to check that 10 really is the level's inspector value. A test should drive a shortened road to the end and check that the next level loads with no exception logged.